The fast unit tests around the commissioning app pin down details the app does not depend on, and they miss the case that matters most: an eXM upload stopped partway and then run again. Several of them write into the shared settings file and ini file and then try to restore them. The ini test fixes the exact spacing and casing of a rewritten line. The view-model theory checks line settings that are never entered while they are hidden. The goal is a smaller unit suite that still guards ini editing and the COM parameter rules.

Among other tests, the unit test class currently does five things. It parses a generated Intel HEX file and checks where the data lands. It rewrites an ini file and compares the whole text, down to "Key = new" with the original spacing, a quoted value and an empty read for a missing key. It round-trips SettingsData through the real settings_data.json. It drives SettingsService through the real settings ini. And it runs a three-row theory over ComParamViewModel's GetDataEntryErrors. The round-trip and SettingsService tests change singletons and files that the rest of the suite shares, then put them back in finally blocks. If one of them fails halfway, or runs beside the window-driven tests, other tests see state they did not expect.

I am dropping the SettingsDataService and SettingsService tests rather than isolating them. Both services are singletons tied to fixed folders, and faking those folders needs seams they do not have. SettingsDataService is also being reduced. ReadFile falls back to a new SettingsData only when the read fails, and WriteFile no longer rejects null or writes through a temporary file. The HEX parse test goes too. The window test that reworks the eXM upload parses X201_exm_main.hex with HexFile.Parse, uses StartAddress, EndAddress and RawImage, and compares the written memory against that image. Placement is still checked, just at the level where it matters.

For IniFile, what I need to keep is that writing one key changes only that key. Every other line, the comment, the blank line and the other section stay as they were. A missing section is appended at the end. I am switching the fixture to WriteAllLines and ReadAllLines so the assertion compares lines and not a CRLF-laden string. The expected rewritten line becomes "key=new", in the caller's casing and with no spaces, which probably matches how the write path rebuilds a line it replaces. I should check that against IniFile before settling it. The second section now holds "Key=2", the same name as the edited key. Reading "KEY" from "second" must return "2", which shows that the section lookup and the case-insensitive key match do not bleed across sections. The quoted-value and missing-key assertions go, because nothing in the app depends on them.

The ComParamViewModel theory becomes a single fact. With the advanced group hidden and every field empty, GetDataEntryErrors returns exactly the slave-address and port messages, in that order. The hidden baud rate, data bits, parity and stop bits must add nothing. This is the rule users actually meet. The shown-group rows tied the test to which keys exist for the line settings, and I am leaving that out of this suite. The private method is still reached through reflection with the same binding flags.

The coverage moves into the window test. It points the drive's conf file at a different pattern at the same start address. It starts the upload, waits for progress above zero, and presses the button again to stop it. After that the memory must hold the pattern's first byte at the start and 0xFF at its last byte. Then it restores the real file and runs again with ForceUpdate set, because the drive stays in its bootloader and no longer echoes Modbus. The full image must match afterwards, which can only happen if the blocks were erased before programming.

The Descriptor helper stays at the bottom of the class. I need to confirm whether anything else still calls it once the round-trip test is gone, and remove it if nothing does.